The names of the main form's menu items no longer match what the items are. The "Povely" (Commands) top-level menu is still named as if it were the Files menu, and the set-time command carries a stray "2" suffix, while the plain set-time name is taken by a separator in the same dropdown. This confuses anyone reading the form code and anyone writing UI tests that look menu items up by name. The names should match the menu's meaning. Behaviour, captions and localisation must stay exactly as they are.

Today the top-level menu whose caption is "&Povely" and whose text comes from the "Povely" culture string is named SouboryMenuItem, and its click handler is SouboryMenuItem_Click, which is empty. Inside that dropdown the real set-time command is mnSetTime2, which opens the ItemTime form and is switched on and off with mnReadout, mnMeasure and mnReInicializacion. The name mnSetTime belongs to the ToolStripSeparator just before the exit item. So the natural name points at a separator, and the menu carries the wrong noun. The layout works, but the names mislead.

I am only going to rename things. In the designer, the separator becomes toolStripSeparator1. That frees mnSetTime for the command item, which takes over mnSetTime2's Name property, its Click wiring and its handler, now mnSetTime_Click. SouboryMenuItem becomes PovelyMenuItem, with its Name string and handler renamed to match. In the form code I update the localisation assignments, the handler signatures and the enable/disable block. Leaving the old name on the separator is not an option: two fields can't share mnSetTime. Order, sizes, captions and resource keys stay the same, so nothing the user sees changes.

Because the tests find items by their Name string, they must move along with the rename. The robot helpers call Polozka with "SouboryMenuItem" and Povel with "mnSetTime2". These become "PovelyMenuItem" and "mnSetTime". The language test should still find "&Commands" on the renamed menu after switching language. The command tests should still open ItemTime through mnSetTime. I should also search the project for any other string references to the old names, since the compiler won't catch those.